When the company has the CRM dashboard module but the account is not in CRM (employee) status, tapping the hamburger icon on the farm list acts like Back and leaves the screen, sometimes closing the app. It should open the navigation drawer, as it does for users without that module.

Right now OnOptionsItemSelected checks only UtilHelper.CheckModuleAccessByBrireBexCmp("MDL-CRM-DASHBOARD"). If that passes, the home item is handled as Back. The old comment even says this happens "even when the hamburger drawer was set up for a non-CRM status". That is the bug. Per the comment, Bind sets up the hamburger drawer when the status is not CRM, so a user with the module who is not in CRM status sees a drawer icon that navigates away when tapped.

The fix is to treat home as Back only when ViewModelBag.AcctStatus is AccountStatus.CRM and the module is present. Otherwise the call falls through to the drawer handling. I would rather add the status condition here than drop the module check, because CRM status with the dashboard still has no drawer and needs Back. I should still look at how Bind picks the icon so the two conditions agree. The test should seed BrireBexView and ModuleAccessView for the module, start FarmListActivity, tap home, assert that FarmListActivity is still the top activity, and then clean up the seeded rows.